The EntityFramework code generator no longer builds because it still calls helpers by their old names and shapes. These include the property-adding helper on ClassWriter, tuple returns, FindProperty argument names and string extension helpers. Call sites need to match the reworked code-generation helpers so generation builds and behaves as before.

In this visitor, composite handling adds a property through ClassWriter.AddProperty. It passes the current type, class, type namespace, interface, the interface namespace, the composite name, the relative base type name, the prefixed formatted name and the relative composite type name. The property-adding logic now lives as an extension over CodeTypeDeclaration, in CodeTypeDeclarationExtension, so this call has to point there. The arguments stay as they are; only the owning type changes. I keep it a static call rather than switching to extension syntax on Types.Peek(). That way the diff stays minimal and the argument order stays obvious.

Other sites need the same kind of adjustment. GetTypeDeclaration now returns a three-element tuple. GetEntityMapping deconstructs into two elements. FindProperty takes entityName, defaultNamespace and propertyName. The name helpers move to CSNames. There is probably a TryPeek shim for netstandard2.0 as well. A test should check that a composite still produces the same property and interface member as before.